Refusing an item skill's level-up when its experience is too low has no coverage in the UI tests. A new account's skill has 0 exp, but a level-up needs 20. The game should refuse and show the "技能经验不足" message. This path needs a test so a regression that lets the upgrade through, or drops the message, gets caught.

The backpack test currently opens the backpack straight from the home footer. It checks that a new account has 3 exp potions, with the first selected, and 2 boxes. Nothing drives the skill pack. I want to cover the refusal before the backpack part, on the same fresh account. I open the skill pack through the footer's ArrayList2 and click OnClickGreen on panelSkillItemUpInformation twice with short waits. The first click probably confirms or selects and the second tries the level-up; that sequencing still needs a check against the panel code. Then a show should contain Layer4/Img_Msg(Clone)/Text_Msg with text "技能经验不足".

Doing this first has one edge to watch. The message popup may still be present when the backpack opens, which is fine as long as later assertions don't rely on Layer4 being empty. I close the skill pack with onBackClick so the footer click that follows lands on the home screen. The refusal should also leave the backpack state intact, since the existing counts are asserted right after.